A stock item's picture, set with the Image button in the stock item dialog, is not kept where the POS item buttons read it. The picture should show on the POS, show again in the Image dialog when reopened, and the item should still save cleanly afterwards.

Today the Image button opens dlgMnMapImage, calls ShowDialog and ignores the result. The picture dialog is being changed so that, for a stock item, OK writes stoitmTN into TStoItmAcc, in every branch's row. That row is the same one this dialog later saves. The dialog holds _nRowVer, read when it loaded, and its save checks that version. Once the picture is written, the row version probably changes underneath it, and the save would then report a conflict or refuse.

The simplest fix is to re-read stoitmRowVer, cast to bigint, for _nId and _nRefBchid when the picture dialog returns OK. I can use mdSQLScalarParam, the same helper used elsewhere. Cancel writes nothing, so nothing needs refreshing then. Having the picture dialog hand back the version would couple it to this form, and skipping the check would lose real conflict detection. OK with nothing changed just re-reads the same value, which does no harm.

A test should edit an item and set a picture via Browse and OK. It should reopen Image and check the picture shows, then save the item with no messages. Finally it should check that stoitmTN in VStoItmAccOrder holds the picture.